The energy slot purchase in the big energy popup misbehaves in several small ways. When the slot request goes to the server, the purchase is reported as already succeeded, though the server has not answered yet. The slot line in the coin purchase info popup is not marked as a successful purchase. The analytics currency for the slot purchase does not use the coin currency names that the roadblock purchase uses. A slot count change that arrives while the popup is sliding in is deferred instead of shown. Slot purchases should report, log and display correctly.

When the energy slot is bought with hard coins, the purchase method sends the request and returns Success if it went out, or Error if it did not. The failure path, OnEnergySlotPurhcaseError, runs when the request is not sent, and the real answer probably arrives later. So Success here is premature. I return WaitingForServer instead. Error stays for the case where no request was sent. I still need to check that every caller of this method handles WaitingForServer, for example by keeping the popup busy rather than closing it.

In the path where coins are bought first and the slot comes with them, the slot entry is added to ItemBuyInfoPopupContent with three arguments. The starter pack passes a fourth boolean for whether the purchase succeeded, so I pass true, because this path goes on to call ItemPurchaseSuccessfuly. The analytics call picks HardMoney or SoftMoney from energySlotCost.coinType. The roadblock purchase is moving to HardCoin and SoftCoin, so I use the same names here, and both purchases report currency the same way. The comment is right that PurchaseEnergySlot only sends hard coin requests, so the soft branch is mostly theoretical, but I keep the check on the cost type.

The item-change handler for the extra energy slot key refreshes right away when the status is Waiting or Visible, or when updateInBackground is set. Otherwise it sets willContentUpdateAfterEnterScreen. Waiting does not match the comment's "showing". The popup that is about to appear is the one in WillEnterScreen, so I check for that. The base class makes the same correction for its own check. A test should pin three things down. The return value is WaitingForServer when a request is sent and Error when it is not. The logged currency is HardCoin for a hard cost. A slot item change during WillEnterScreen calls UpdateAll at once, while a hidden popup with updateInBackground off only sets the deferred flag.